The converter relies on values read from the plant dictionary being converted silently to integers and singles when they are assigned: the three-phase and single-phase voltages, the cable voltage drop and the two fault currents. That hidden conversion probably keeps the code from building under strict typing, which blocks reusing the converter outside its COM host, for example from a command-line program. The converter should build with every narrowing conversion written out, and its results should not change.

Right now `lcDicPlant` returns loosely typed values. They are assigned straight into `Nullable(Of Integer)` for `VOLTAGE_3F` and `VOLTAGE_1F`, and into `Nullable(Of Single)` for `DROP_VOLTAGE_PLANT`, `ICC3F` and `ICCFN`. Those assignments only compile because the compiler allows implicit narrowing. Probably the whole project is being moved to strict typing. The same pattern shows up in the table adapter `Insert` calls, where `lcDevice` values need the same treatment, so this file is not the only one affected. I plan to wrap each read in `CInt` or `CSng`. These conversions parse strings and accept boxed `Double` values, as the implicit conversion does, so results for ordinary values should stay the same. `DirectCast` would fail whenever the boxed type differs from the target, and the stored types here are uncertain.

There is one edge case I need to check. If a dictionary entry can be `Nothing`, the current assignment leaves the nullable empty. `CInt` or `CSng` returns 0 instead, and that 0 would then reach `lcTIS_CONFIG_PROJECT_Voltage_3F`. For `ICCFN`, a 0 falls under the existing check for values below 1.5 and is set to 1.5. I have to confirm how `lcDicPlant` is filled. If it can hold `Nothing`, a conversion to the nullable type itself would keep the empty value. A test should pin down that numeric and string inputs convert to the same voltages and currents as before, and that an `IccFN` of 1.2 is still stored as 1.5.